The GC model code passes `UnitsTypes` to report and audit-trail helpers under many different spellings for the same meaning. Examples are Unknown, Other, Undefined and none for "no unit", Percent for a percentage, customUnits for a flow, and TIME, MINUTE, TEMPERATURE in all caps. Callers should use one consistent set of unit type names, so that formatting is predictable and new code does not add yet more variants.

In the NPD detector code, the BEAD on/off parameter is built with `UnitsTypes.Unknown`. The two max-bead-voltage `QPInfo` fields call `SetupField(UnitsTypes.Percent)` and then override `DisplayMultiplier` to 1E-03 and `DisplayUnits` to volts. Other detectors say "no unit" with Other or Undefined, and the helium-conservation code uses none. The TCD reference flow uses customUnits even though it is a flow, and the oven and signal code use TIME, TEMPERATURE and MINUTE. These are probably leftovers from an enum that grew aliases. I am moving every caller to the canonical members: None, Percentage, Flow, Time and Temperature.

For this file I only replace Unknown with None and Percent with Percentage. The bead voltage display still comes from the explicit multiplier and volts override, so the shown value should not move, as long as `Percentage` sets up the field the way `Percent` did. I still need to check that in UIShared. The other detector, oven, helium-conservation and signal files need the same rename. Once no caller uses the old names, they can probably be retired. A test should pin down that the BEAD, ELECTROMETER and REF_FLOW report rows and the max bead voltage display text are unchanged.